This view's code is hard to read. The culture variable used to build the registry version string has a misleading name. A start-always view is fetched into a temporary that is used once and then cast. The context help ID is a bare number. I want clearer names, no needless temporaries, and a named help ID, with the same behaviour, so later work on these views is less error-prone.

In the registration routine, the invariant culture sits in a local called `install`. That name suggests something to do with installation. It is only the culture passed to `ToString` when building the "Major.Minor" version key, so I will rename it after what it holds. The value written under the Version subkey does not change.

In the setup path, the result of `FetchStartAlwaysView()` goes into a typed `IDTMStartAlwaysCallback` local. That local is read exactly once and cast to `IAlwaysView`. I will do the cast directly on the call. It is the same cast, so an object that does not implement `IAlwaysView` still throws an `InvalidCastException` as before. A null `objFDTManagerRef` still fails at the same call.

The `ContextHelpID` getter returns the literal 1056. I will return `(int)HelpIdDefines.HID_Calibration` instead. This only holds if that enum member's value really is 1056, which I have to confirm in `HelpIdDefines` before relying on it. Otherwise the help topic shown for this view would quietly change. The simulation view is getting the same treatment with `Constants.SIMULATION_HELPINDEX` in place of 1059, and that value needs the same check.

Nothing here should change behaviour. A useful check is that the view still reports 1056 as its help ID and that the registry Version value is unchanged after registration.